In the amounts sample selector's text-field grid, a row whose start position (column 4) is blank or zero still gets a length from its end position (column 5), so unused rows show a non-zero width. Also, after the number of text fields is reduced, the highlighted row and the stored active row disagree. Unset rows should show length 0, and the active row should stay in range.

When the grid is filled, column 2 is computed as Math.Max(0, end − start + 1) from columns 5 and 4. With start blank, Val gives 0, so any end value yields end + 1. A row without a start position therefore looks like a real field. I want length 0 unless Val of column 4 is greater than 0, and otherwise I keep the existing clamp. I check the start rather than the computed result because the +1 makes the result positive even when the start is empty.

In the OK handler for the number of text fields, HiLite_OnOff_Text receives the clamped row, but spdFields_ActiveRow itself keeps its old value. That value can be past the last row, so later code that reads it would point at a row that no longer exists. I assign the clamped value back to spdFields_ActiveRow first and then highlight that row. A test should check that a row with an end value but no start gets length 0, and that shrinking the field count leaves spdFields_ActiveRow at UpDown_TextFields.Value − 1 or lower.